The coroutine that hides a panel after its close animation is named `fasle_me`, which is a misspelling. It makes the UI handler harder to read and search. Give it a correctly spelled name, and keep the behaviour of the start and resume panels exactly as it is.

The UI handler has a coroutine, `fasle_me`, that waits 0.5 seconds and then calls SetActive(false) on the GameObject passed to it. Two places start it: the start flow, after playing "Close" on the target panel's prompt, and the resume flow, after playing "Close" on the paused panel's prompt. The name is a typo for "false", and the same cleanup is renaming other unclear names across the project, such as `temp`, `smc` and `selectRendom`. I'll rename it to `false_me`, which corrects the spelling and keeps the identifier close to what's there. I'm not choosing a longer, more descriptive name here.

Both StartCoroutine calls pass the method directly rather than a string name, so the compiler catches any call site I miss. It's private to this class. I should still search the project for the string "fasle_me" in case anything starts or stops it by name. Behaviour does not change. A quick check is that both panels still close and deactivate after the delay.